The asset bundle loader has several robustness problems. When the manifest bundle fails to load, initialization crashes instead of reporting failure. Scene loads unsettle the bundle before the scene has actually finished loading. A missing prefab throws instead of giving a clean empty result. Releasing a bundle drops its dependencies in the wrong way. Make each of these fail gracefully and release bundles correctly.

Right now initialization calls LoadAssetAsync on manifestBundleOp.assetBundle without checking it, so a missing or corrupt manifest file gives a null reference inside the coroutine, and Initialized is probably never dispatched. I'll dispatch Initialized with Success false and stop. The scene path calls SceneManager.LoadScene synchronously, replies, then calls UnsettleBundle if the bundle was loaded for this request. Because LoadScene only completes on a later frame, the bundle can be released before Unity has read the scene from it. Switching to LoadSceneAsync keeps the reply immediate. I'll hold on to the operation and wait for it before unsettling. I'll only wait when the bundle was loaded here, since otherwise nothing depends on timing. The prefab path passes the result of LoadAsset straight to Instantiate. When the name doesn't exist, that throws. Guarding it leaves req.GameObject null and still replies, so callers can tell the load failed.

In the release path, the dependency loop calls ReleaseBundle on each dependent info. That looks like the wrong level: it should go through the same unsettle bookkeeping, probably reference counting, that the top-level bundle uses. Otherwise a shared dependency can be torn down while other bundles still need it. I should still confirm that UnsettleBundle handles a null from GetOrDefault the same way ReleaseBundle did. Tests should cover a missing manifest reporting Success false, a missing prefab replying with a null GameObject, and a shared dependency surviving the release of one of the bundles that use it.